The multi-select "add columns" and "add CAs" drop-down menus misbehave under Mono on Linux and macOS. Clicking an entry does not work as it does on Windows: the menu does not close properly and the chosen entries are not picked up correctly. Users on Mono should be able to tick entries and have their selection applied. Windows behaviour must stay as it is.

Today both menus attach a Closing handler that cancels any close whose reason is ItemClicked, so the menu stays open while the user toggles several entries. The Closed event is wired straight to menu.hjv or menu.hjy, which reads the checked state once the menu finally closes. That works with the Windows ToolStrip. Mono's implementation acts differently: once the close is cancelled, the menu no longer closes, and it only flips the clicked item's checked state after Closed has fired. A handler run synchronously from Closed therefore reads the state from before the tick.

I'll set Cancel only when Environment.OSVersion.Platform is Win32NT, so on other platforms every click closes the menu. For the non-Windows Closed handler I'll wrap the call in owner.BeginInvoke so hjv/hjy run after Mono has applied the tick. Toggling CheckOnClick or setting Checked myself would risk a double toggle on one platform, so deferring the read is simpler. On Mono the user loses multi-toggle in one opening and has to reopen the menu for each entry; that is acceptable. A test should check that after one click on Mono the clicked entry ends up in the selection exactly once, and that Windows still allows several toggles before the selection is read.